The Write method for DespatchAdvice, like the Write and Read methods of the other SimpleUBL document wrappers, names its generated UBL object with a short, unclear local (`inv`). Each wrapper uses a different name for the same thing. I'd like one clear, consistent name in every wrapper so the code is easier to read and maintain.

In the DespatchAdvice Write method, the code builds a new generated `Zennetro.UBL2.Docs.DespatchAdvice.DespatchAdvice` object. It fills it through `setInnerClass` and passes it to `s.Serialize` together with `ns`. The local for that object is called `inv`, which looks like an invoice leftover and says nothing about what it holds. The other wrappers use `outernamespace`, `outerObject`, `dataset` and `iec` for the same role. So I am settling on `inner` plus the document type, here `innerDespatchAdvice`. It matches the `setInnerClass` call it feeds, and the same pattern applies across Order, Catalogue, CatalogueDeletion, TransportationStatus and the rest.

This is a local rename only. The object is still built fresh on each write, and `writer.Close()` still flushes the output. Serialization output cannot change. If this file's Read method has a similarly named local, it should probably get the matching name. A compile plus an existing round-trip write/read test is enough to confirm nothing moved.